Two problems show up when converting XML to text. First, the arithmetic functions SUM, RES and MUL only accept whole numbers, so a layout that sums a decimal amount such as a total of -12.50 fails instead of printing a result. Second, a looping layout record that produces no output can stop the conversion from moving on. If its node path uses an undeclared prefix, the run can hang. If the loop only yields empty lines, later records such as a closing FIN line can go missing. Both cases should work: decimals should compute correctly, and an empty loop should continue at the next record.

The function evaluator handles SUM, RES and MUL by passing each parameter's node text through Convert.ToInt32 and accumulating into valor. Node text like "-12.50" does not parse as an integer, so the conversion throws. Any layout that does arithmetic on money amounts breaks, even though the same amounts format fine through the numeric field path. My fix is to read each operand with Convert.ToDouble in all three functions. valor is then printed with ToString().Trim(), so whole-number results should still come out without a decimal part. The existing expectations of 7, 1 and 12 for integer quantities should therefore stay the same. SUM of f:Total and the first detail's quantity should give -9.5. I am leaving DIV alone here because its test case still expects 0.

The second problem is in ProcesaXML. The method records where a loop starts in _currecord, so every matched data node replays the same block of layout records. When the built buffer is empty and the record is a node loop, it increments recordcount. This matters because otherwise the while in TransformToTxt would call ProcesaXML again on the same record forever. The increment has no condition, though. If the nested processing of the loop's child records has already moved recordcount past the loop, the extra increment skips one more record. That is how a trailing FIN record disappears when a loop with UsoMinimo 0 yields nothing. The fix is to advance only when recordcount still equals _currecord, meaning nothing inside the loop moved it. That guarantees at most one step forward and never a double skip.

The undeclared-prefix case runs into the same issue from another direction. Selecting "g:Detalle" fails because the namespace manager does not know "g", so control leaves the try block. The catch handler then has to make sure recordcount still moves on, or the outer loop spins forever. Because _currecord is declared inside the try, the catch cannot use it to check whether progress was made. I am moving that declaration, with its explanatory comment, above the try so the start position is visible on both paths. I still need to look at the catch body and make it use _currecord the same way: advance past the loop record only if nothing else has already done so.

I considered always setting recordcount to _currecord + 1 when the output is empty. That would be wrong when the loop has child records that were legitimately consumed; it would send processing back into the children. Comparing against the saved start handles both the consumed and the unconsumed case.

For tests, I am extending the existing layout test with a plain numeric field on f:Total, with length 8 and two decimals, which should print "  -12.50". I am also adding SUM(f:Total,f:Detalle[1]/f:Cant) to the function test, expecting -9.5. The loop behavior gets its own test with two layouts, each ending in a FIN record. One uses the undeclared g: prefix. It runs on a Task and must finish within 10000 ms, so a regression to an endless loop fails the test instead of hanging the suite. The other uses an empty detail loop with UsoMinimo set to 0. Both must produce exactly "FIN\n", which catches both the hang and the skipped record. The test file needs System.Threading.Tasks for this.

One thing to keep in mind is that Convert.ToDouble uses the current culture, so the decimal separator depends on the machine's settings. The tests probably assume a culture that uses a point, and that assumption is worth checking.